When I light the firepit by spending gems, the gem counter in the top bar keeps showing the old amount. My gems are actually deducted, but the display does not match until something else refreshes it. The counter should show the new balance as soon as the fire is lit.

In FirepitUI's play handler, the code calls FirepitManager's Enable, then UserData.SetCash(CASH_TYPE.CASH, 5), then hides the window. Nothing tells TopUIPanel to redraw. The comment there says the fire is lit and broadcast before the 5 gems are charged, so any refresh triggered by that broadcast would still read the old balance. I'll call TopUIPanel.UpdateData right after SetCash, before HideWindow. I could instead make SetCash notify the UI itself, but that touches every caller of SetCash. A local refresh after the charge is the smaller fix.

The current test sets UserData.Instance.Cash to 7 by hand and only checks the stored value, so it never exercises the real flow or the label. I'll rework it to follow what a player does. First, decline the not-enough-gems message with UI_Message.OnClickBtnB. Then earn gems through UI_MainMenu.OnClickAds, tap FirepitUI.OnClickPlay again, and confirm with UI_Message.OnClickBtnA. The test then asserts that Cash is 15 and that the screen contains "label_gem: 15". The expected 15 depends on how many gems the ad grants, so I need to check that value rather than assume it. The existing timer and stamina assertions should keep passing after this flow.